The desktop form's path helpers split names only on a hard-coded backslash. Under the new test setup, which runs on mono, forward-slash paths never split. Directory trees and file names then come out wrong. Splitting should follow the platform's directory separator while keeping the existing rule about index 0.

Today GetFileName and GetDirectoryName both call LastIndexOf('\\'), and they act only when the index is greater than 0. That leaves "x" and "\x" unchanged. The recursive node-building code relies on this. It keeps calling GetDirectoryName until the result equals its input or is empty, and that path becomes a top-level node. On a platform whose separator is '/', no backslash is ever found, so every path turns into one flat top-level node. The tray program is now being exercised under mono, which is probably where this shows up. The other small fixes, such as the log folder built with Path.Combine and the drive string, point the same way.

I'll switch both helpers to Path.DirectorySeparatorChar rather than splitting on both characters. Accepting both could wrongly split a name that legitimately contains the other character. On Windows the behaviour stays identical. The two comments that mention "backslash" should say "separator" instead. A test should pin down several cases. A nested path should split into its parent and leaf using the native separator. A single name should come back unchanged, and so should a name with only a leading separator. Recursion should still stop at the top level.